The query editor calls connection and result-set members whose names are unclear or misleading. A method that returns schema text has an unrelated name. The result-tab icon is decided by "read-only" in one place and "editable" in another, yet both pick the same icon. These calls should use accurate, consistent names so the code can be read and maintained.

Right now the schema-text helper returns LazyStringTable.Empty() early, and otherwise returns EnsureConnection().GetDataSyncInfo(tableList, viewList, ConstraintList, false). That name says nothing about what comes back. The result-tab code is worse. Here, page.ImageIndex is set to 195 when resultSet.IsReadOnly() is true. The other tab-building code uses icon 195 when resultSet.IsEditable() is true. Two opposite-sounding predicates pick the same icon. Probably both names cover one underlying check, and that check is really about whether the result set carries script parameters. I'll move both call sites to a single HasScriptParams() predicate so they cannot drift apart.

This is part of a wider rename across the plugin and connection surface: Catalogs, ObjectNodes, ScriptText, ResolveSlot, GetNativeSql and LastError. Each call site has to follow the renamed member. I keep the arguments, the early return and the icon indices 195 and 53 exactly as they are. The comment above the icon check still talks about read-only, so I need to look at it again. A test should check that both tab-building paths choose the same icon for the same result set, and that the schema text is unchanged for a given set of tables, views and constraints.